The start and end date pickers on the audit history screen show times on a 12-hour clock with no AM/PM marker. Because of this, 09:00 and 21:00 look the same, and users can't tell which half of the day a filter boundary falls in. Both pickers should show the time unambiguously on a 24-hour clock, so that audit searches filter over the range users intend.

Both dtpStartDate and dtpEndDate use DateTimePickerFormat.Custom with the CustomFormat "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the format has no "tt" designator. The underlying value still holds the full time of day. The display, though, drops whether the time is morning or afternoon, and the user also edits through that display. Someone picking an evening time can't confirm it, so the range they think they set may not be the range the query uses.

I could append "tt" to keep a 12-hour clock, but the day-first date order suggests a 24-hour convention. "HH" keeps the field width fixed and avoids a separate AM/PM segment the user has to edit. So I'll change both pickers to "dd/MM/yyyy HH:mm:ss". They need to stay consistent, and nothing else about their layout or enabled state changes. A check should set a value of, say, 21:30 and confirm both pickers display "21:30:00" and not "09:30:00". It should also confirm that midnight displays as "00".